MapManager is hard to read because its local names say nothing about what they hold. Loop counters are called i2, the random roll that picks a block's health tier is ra2, the random list position in prop spawning is also ra2, the prop-spawn transfer message is tm3, and the two block-creation branches use go/b1 and go2/b2. Please rename these locals so each name says what it is for, making the spawning and network-sync code easier to follow and maintain. Behaviour must stay exactly the same: same randomness, same spawn positions, same messages sent.

The class builds the grid of map points in a nested loop whose inner counter is i2. It then spawns red and blue blocks, each in a loop over rands, the random indices into redSpwanPoints or blueSpwanPoints, and that counter is also i2. Inside those loops, ra2 is a roll from 0 to 100 that picks whether a block's hp is one, two, three or four times GameManger.instance.round plus extraRound. In the prop-spawning code, ra2 means something else: a random index into usePoints. So one name carries two unrelated meanings in the same file, and the trailing digits say nothing. The same goes for tm3 in the two places that send the "spawnProp" transfer, and for go, b1, go2 and b2 in the switch that makes red or blue blocks from network data.

The fix is a rename of locals only. In the nested grid loop the inner counter becomes j. In the spawn loops it becomes plain i. I checked that no outer i encloses those loops and would be shadowed: in the red and blue spawn methods the loop is the first loop after rands is created. The hp roll becomes hpRa, since the ra prefix matches the ra used nearby for the probability rolls and the hp part says what the roll decides. The prop position roll becomes index because it picks a list position. The message becomes propTm. The switch branches get redGo/redB and blueGo/blueB.

I could have pulled the duplicated hp-tier ladder into a helper, since the red and blue paths repeat it almost word for word. That would change structure and invites subtle mistakes in the probability sums. I keep this task to pure renames so it is trivially safe to review, and leave the extraction for later.

The rename to index in the prop methods needs care. The file already uses index as a parameter, and the block-creation switch is on it. A local called index inside a method that also has a parameter or local named index would not compile in C#. The prop methods are a different method from the switch, so there is probably no clash, but I still need to confirm that none of the prop-spawning methods takes an index parameter. Each ra2 lives inside its own if block, so several locals named index in sibling scopes are fine. The same scoping logic does not hold for redGo and blueGo in the switch cases. Those were already distinct names before, because switch cases share one scope, and I keep them distinct.

Nothing outside the method bodies changes. These are locals, so there are no callers, serialized fields or network message fields to update. The msgName string "spawnProp" and the JSON shape stay the same. Only the C# variable name of the message object changes.

For testing there is no behaviour to pin down beyond "unchanged". The project must compile, and a game run should still show a 7×7 grid of map points from -3 to 3, spawn rows at y -4 and 4, blocks with the same hp tiers for a fixed random seed, and props at the same positions. Given a seeded Random, a quick comparison of spawned block hp values and positions before and after would confirm it. An online session should still send spawnProp transfers that the client can read.